The archive-naming code in the task scheduler stores the source file's last write time (UTC) in a variable called lastAccessTime. The value itself is correct, but the name says it is an access time. Anyone reading or changing the archive filename or zip entry logic is misled about which timestamp stamps the archive. The name should say what the value is, with no change in behaviour.

The code calls System.IO.File.GetLastWriteTimeUtc(fromSrcFileName) and assigns the result to a local named lastAccessTime. The comment just above it states plainly that the source's last write time in UTC stamps the archive name. That local is then used in three places, each formatted with _archivPattern. Two build archivFileName for the .pdf and .zip cases when _ifExists is "archiv" and the destination already exists. The third builds fileNameInZipFile, the entry name added to the zip archive. Because the name disagrees with the call, a maintainer could easily "fix" the code to call GetLastAccessTimeUtc, or think the two are interchangeable. That would change the archive names, since access time can move on every read.

I will rename the variable to lastWriteTime and leave the call alone. Switching to an actual access time would be a behaviour change, and the comment says write time is intended. The rename is local to this method, so only those three usages need updating. The formatted strings come out identical, so archive file names and zip entry names stay the same. I will leave the existing collision behaviour untouched, where two runs with the same formatted timestamp give the same entry name. Tests should still pin down that the archive name comes from the source's last write time formatted with _archivPattern.